The end-of-level house-quality checks compare the level ID against a bare zero to mean the tutorial level. Both the quality computation in this file and the matching report text in another file do this, and the comment here says "ID 0". This hides intent and silently breaks if the enum's numbering ever changes. We want both checks to name the tutorial level explicitly so they read clearly and stay in agreement. A stray "00" literal for the tutorial index should also read as a plain zero.

Today the expected average house level is 2.2 when Session.Level.ID is Finale or Heat. It is 1.0 when the ID is NotUnicornia, Landfall, or equal to 0, and 1.2 otherwise. The same three-way rule is repeated in the report code that builds qualityRequired, with the same literal 0. A reader has to know that 0 is the tutorial's value in LevelID, and the comment says "ID 0" instead of naming the level. I'm assuming LevelID.Tutorial exists and has the value 0. If it doesn't, the behaviour changes. I should confirm that in the enum before relying on it rather than treating the swap as purely cosmetic.

I'm replacing the bare 0 with LevelID.Tutorial in both places and updating the comment to match. I could pull the whole expected-level rule into one shared helper, since it is duplicated across two files. That would be a bigger refactor, though, and the immediate problem is just the unnamed constant. Naming it in both copies keeps them in sync for now. A shared helper is still worth considering later so the thresholds can't drift apart.

Separately, in the Finale near-win check, TutorialIndex is set to "00". Numerically that is just 0, so writing 0 changes nothing at runtime and only removes an odd-looking literal. For tests, I'd pin that the tutorial level yields 1.0, Finale and Heat yield 2.2, and an ordinary level yields 1.2. That should hold for both the in-game average-level check and the report's "[EXCELLENT]" line. The report comment's example of an average of 1.5 passing 1.2 but not 2.2 is a useful boundary case to cover.